Reopening the ship detail view misbehaves in two ways. Each open adds another handler to the back, auto-rotate and camera buttons, so one click fires the action several times. Also, if the image finishes loading while the panel is still fading out, the fade-out's completion handler runs and undoes the fade-in. The view should stay shown, and each click should act exactly once.

Initialize subscribes to backButton, autoRotateButton and changeCameraButton through OnClickAsObservableWithTime every time it runs. Nothing ever disposes those subscriptions. This component is probably initialized again for each ship that is opened, so the handlers pile up. One back click then starts several fade-out tweens, and Rerotate and ChangeCamera run more than once. I will collect the three subscriptions in a CompositeDisposable field and clear it at the top of the button setup. Each Initialize then starts with exactly one handler per button. I use Clear rather than Dispose because a disposed composite disposes anything added to it later, and I need to keep adding to it. Whether the composite should also be disposed when the object is destroyed still needs a look.

The second bug is in the load callback. It calls outAnim.Kill(true), which completes the fade-out, so its OnComplete runs right away. The part of that callback I can see sets canvas.interactable to false. The rest of it probably hides the panel, and that fights the fade-in that was just started. Kill(false) stops the tween without calling OnComplete, so the panel stays shown and interactable. A test should check two things. First, after two Initialize calls, one click on each button triggers its action once. Second, a load that completes during a fade-out leaves the canvas interactable and visible.